The font and annotation code decodes and encodes PDF name values through helpers with unclear names, and one comment points at a class name that does not say what it compares against. Readers cannot tell what these calls do. The code should read plainly, with no change in behaviour.

Today this font class reads /FontName from the descriptor with a default of "/". It strips the leading slash with Substring(1) and passes the rest to ServerType.BatchBuildClient, which probably decodes the escapes in the PDF name. Nothing about ServerType or BatchBuildClient says this. Its partner for writing names, CloneBuilder, is just as unclear. The nearby comment about the order of /Ascent, /CapHeight and 750 compares against NetworkDesigner, but it means the CID dictionary font's lookup order, so it should name CidDictionaryFont.

I am renaming the helper to PdfSyntaxHelper with UnescapeName and EscapeName rather than adding thin wrappers. Wrappers would leave two entry points for the same job. Every caller has to move with it: the Type1 font writer, which builds /FontName, /BaseFont and /Name, and the annotation /Name getters and setters. Content-stream writers are being renamed in the same pass. Behaviour must stay the same. A test should round-trip names that need escaping, such as ones with spaces or '#'. It should also check that a missing /FontName or /Name still gives an empty string and does not throw.